In the dynamic report, every doctor row shows the same figures, which are the totals for the whole center rather than that doctor's own services. Columns of the Doctor type also come out wrong in both the monthly and the yearly calculations, because nothing is loaded for them before they are filtered. The report should give each doctor row only the services performed by that doctor. Doctor columns should be calculated from real reception payment data, the same way the other column types are. Without this, the per-doctor breakdown cannot be used for payouts or comparisons.

When the report builds doctor rows, it loops over the child columns and calls the CalculateHeaderValue overload that takes a doctor id. The comment at the call site and that overload's summary both say the id is accepted but never read. As a result, every doctor row is filled from the same center-wide data. Beside that, the Doctor branch in the yearly overload, the one selected by a PersianDateTime, and the Doctor branches in the month overloads go straight to filtering serviceResult: the payment-done or manual-submit condition, then the shift-time lambda. Within those branches nothing fills serviceResult from GetReceptionPaymentNew first. The yearly summary even lists Doctor among the types that do not load from it. The month overloads also have no else path that loads data for the remaining column types. So those paths filter a sequence that was never populated there, and what they hold on entry still needs a look.

The fix has two parts. Every path has to load reception services before filtering them, and the doctor overload then narrows the loaded set to the doctor. In the yearly Doctor branch I call GetReceptionPaymentNew with month.StartDate and month.EndDate.EndOfDay(). That matches how the summary says this overload treats the range, so records on the last day are included. For the two month overloads I want one place that loads and applies the column-type pre-filters: InsuranceCenter, which requires InsuranceCenterId and respects CrossCenterAccess against CenterId; SectionHall; and FreeDay, which keeps visits whose VisitEnterTime falls between the shift's From and UpTo. I put that in a private helper that both the Doctor branch and a new else branch call. Copying the call and filters into four places would let them drift apart.

After the if/else chain in the doctor overload, I filter serviceResult on UserId == doctorId. Doing it there means the doctor restriction applies however the data was loaded. The other option would be to pass the doctor into GetReceptionPaymentNew. That would change another service's signature for a single caller, and the in-memory filter is enough here. I also update the call-site comment and both summaries so they describe the new behaviour.

There are edge cases. In the Doctor branch the helper's column-type checks do not match, because the column type is Doctor, so it only loads. That is intended, and the existing lambda still runs its own checks. The helper passes month.EndDate without EndOfDay, unlike the yearly branch. I need to check what EndDate holds for a JalaliMonthModel, so that the last day of a month is not cut off. The FreeDay filter calls TimeSpan.Parse on VisitEnterTime and reads shiftTime without a null check. A missing entry time or an empty ShiftTimes table would throw, so I should confirm that the data always has both. UserId being null for a service simply drops it from every doctor row, which seems right.

Other callers of the five-argument month overload now get loaded data in the Doctor and fall-through cases. Their totals will change, and the results should be checked against the figures users expect. It is also worth looking at whether serviceResult was initialised to something meaningful before these branches, so that I am not replacing data another branch depended on.

A test should set up services belonging to two doctors in one month. It should assert that each doctor row totals only that doctor's services and that the rows add up to the center total for the same column. A second test should check that a Doctor column in the yearly overload returns a non-zero value and includes a payment dated on the period's final day. A third should confirm that InsuranceCenter and FreeDay columns still apply their filters through the shared loading path.